Two dialogs misbehave at the ends of their lists. In the export templates list, moving the last row up, or moving the second-to-last row down, does not give a clean swap: moving up can fail on the selection step, and moving down can leave an extra blank row in the list. In the output naming dialog, a date/time item such as the long date "Sunday, 13 December 2026" shows in the name preview cut off at its first comma. Both should behave correctly, and tests should keep them that way.

In the export templates form, UpListBoxButton_Click removes the selected row and then clears the selection on Rows[rowIndex]. When that row was the last one, rowIndex no longer points at an existing row, so the step probably breaks. DownListBoxButton_Click appends a blank row whenever the target index equals the row count after removal. That means moving the second-to-last row down leaves an empty row in the list. In the naming form, formatOutResaultString keeps only the text before the first comma of each list item. That suits the "value ,(description)" layout, but a time item has no description and its own commas get cut off.

The fixes go in the forms. Up should clear the selection on rowIndex - 1, and down should stop adding a blank row. The preview should split on " ,(" rather than a bare comma. I'm adding tests here to pin this behaviour down. To avoid any doubt about sort order, the grid test reads the row names first. It then selects row 2 and moves it up, and expects the order first, third, second. Next it selects row 1 and moves it down, and expects the original order again. That second check would fail if a blank row had been added. Both tests reach private controls and handlers through the existing Support helpers. The file now needs System for Func and System.Linq to read the row names.

The naming test ticks the date/time checkbox, picks the first time format, and adds it. If that first format is the long date, its item contains commas. The test then expects the preview textBox5 to equal the list item exactly. That also checks that no stray separator is added around it.